When this evaluator runs over a set of references, a reference that fails to evaluate is silently dropped and its errors never reach the caller. Calculated references also carry kind flags in their type, so they miss the data-type cases. Failures should be reported, and calculated references should be treated by their data type.

Today the loop calls evaluateur.Evaluer on each reference. If the bundle is not IsOk, the reference is skipped and its errors are thrown away, so a broken formula just contributes nothing with no trace. I will copy every bundle's errors into the result with BundleResultOutil.TransfererErreurs before the IsOk check. That way lesser messages from successful evaluations are carried too, matching what the unary negation node now does with its operand. A failed reference still adds nothing.

The second problem is the switch on reference.Type. A calculated reference's type combines its data type with kind flags from Different up, so a value like Entier plus a kind flag matches no case. I could list every combination as a case, but that multiplies cases and breaks when a new flag appears. Instead I will mask the type with Different - 1. This probably assumes Different is a single bit above all the data-type values, and I should check the enum to confirm it.

Tests should check two things. A failing reference's error must appear in the result. A calculated reference whose data type is Entier must be handled like a plain Entier.